In PeopleListItem, the non-highlighted path resets the six row labels (rank, popularity, name, level, position, profession) to white with the same block written out twice, once for the clan leader and once for other members. Keep today's look, written once.

Right now, inside the else path, the code checks mMemberInfo.iuTitle. When it is 0 (the clan leader), it turns mBackGroud on. Otherwise it turns it off. Both branches then set mRankLabel, mPopularityLabel, mNameLabel, mLevelLabel, mPositionLabel and mProfessionLabel to Color.white before doing their own work. The reset is identical in both places, so anyone who adds a label or changes the default colour has to remember to edit both copies. That is easy to miss.

I will move the six assignments to just before the title check so they run once for either branch. Everything that comes later in each branch, including any per-row recolouring such as the info.name check against UserEntity.UserName, still runs after the reset, so what the player sees should not change. One edge case: the colours are set before the later mRankLabel != null check, both today and after the move, so a missing label would fail the same way as before. A check should confirm that leader and non-leader rows still show white labels, with the background toggled as before.